The teacher and student test classes each carry their own copy of the same helpers. Both set up the admin teacher with a class, both give a reading task with first-grade books, and both play a stage with the right answers taken from the config JSON. The copies have already drifted in parameters and defaults, so a UI change has to be fixed in two places. Each of these flows should be written once and shared by both test classes, and the tests should behave exactly as they do now.

TeacherTests keeps a private GiveTask. It takes a button and a task name, fills in the task, picks level 1, ticks only m_cell(0) and finishes. StudentTests has its own GiveTask that hardcodes "btn_getTask" and "第一周" and can also tick m_cell(1). TeacherTests.PassFirstStage reads QuestionCfg.json and StageCfg.json directly for stage 11 and clicks each rightAnswerIndex. StudentTests already has an Answer helper that does this from its Questions table. StudentTests.Teacher also redoes the login and class creation, which is probably what TeacherTests.Teacher and CreateClass already cover, though I still need to check that they end in the same state, TeacherOneClass with the class open.

I'll make TeacherTests.GiveTask the single version. It becomes internal and gets a `both = false` option that also ticks m_cell(1). Callers from the student tests then pass "btn_getTask" and "第一周" explicitly, which keeps their old behaviour apart from the task info, now "读一本书" instead of "读书", and leaves the teacher-side callers unchanged. I'll make StudentTests.Answer internal and call it from PassFirstStage as Answer(s, 11, 15), followed by btn_sumbit. Answer doesn't submit, so the explicit submit stays. That means stage 11 is assumed to have 15 questions, all answered right. I should confirm the count in the data. If it is larger, the later questions would be answered wrong and the stage might not pass. With the JSON reading gone, the System.IO, System.Linq and Newtonsoft usings can go, but Regex is still used.

I considered the other direction, moving the task helper into StudentTests or a new shared class. But the teacher flow belongs to TeacherTests and the answer data already lives in StudentTests, so each helper stays with its own data. No new test is needed. The existing J10–J12 and student task tests are the check: the one with both books still sees two books with snail count 3, and the first-stage pass still counts as finished.